Decrypting a stored file returns corrupted data: the result has the full length of the encrypted input, so its tail is not real content, and files encrypted by the app may not decrypt cleanly. The decrypted bytes must match what was originally encrypted, so scores open correctly.

Today `decryptBytes` sets `fileDecripted` to `file` itself, so it decrypts into the very array it was handed. The CryptoStream probably reads that same array through `ms`, so the buffer is being overwritten while it is still being read. `ReadAtLeast` also reports how many bytes it actually produced, but its return value is ignored. With block padding the plaintext is shorter than the ciphertext, so the bytes past the real plaintext stay in the array and go back to callers as if they were content. I will allocate a separate buffer of `file.Length`, which is always enough room, keep the count from `ReadAtLeast`, and trim the buffer to that count with `Array.Resize`. Passing false for throwing on end of stream keeps a short read from failing.

On the encrypt side, `myAes` uses the default cipher mode, which may not match the mode the decryptor is set to. I will set `CipherMode.ECB` explicitly, though the setup in `decryptBytes` still needs a look to confirm both sides agree. A test should round-trip several payload sizes, including exact multiples of the block size, and check that the decrypted bytes are identical to the input in both content and length.